The project's overview of simulation results does not say when a demand goes completely uncovered. If a project has no heat generator in the cascade or no chiller, heating, hot water or cooling demand can sit in the results with nothing serving it. The overview gives no warning. The overview should list each demand channel that has demand but no supplying generator, together with its quantity in MWh. It should also show the energy-flow total and its notes, the same way the version comparison presents them, so users can see the shortfall without opening other views.

UebersichtTabellenLaden fills the overview from the simulation data. Today it lays out the cascade places and the offers for generators that have no slot, the monthly-chart items, the template fields for heat and power demand, and the humidity-limit note for cooling. Nothing in it points out a channel whose demand the run left entirely uncovered. The energy-flow summary, which the version comparison already builds, is also missing here. A project with no cascade and no chillers therefore looks quiet, when it should flag heating, hot water and cooling.

I don't want to count generators per channel, so I'll base "uncovered" on the coverage results the run already produced. For heat I check u.WaermedeckungProzent. If it is not greater than zero, every entry in d.Bedarf.KanalMwh above zero becomes a note, named from Kanalnamen at the same index. I write the test as !(x > 0) rather than x <= 0 so that a null or NaN percentage also counts as uncovered. Cooling is handled separately through d.Bedarf?.Kaelte. It gets a note only when KaeltebedarfMwh is greater than zero and DeckungsgradProzent is not greater than zero, and it uses KANAL_KUEHLUNG_ANZEIGE as its label. Each note is the channel name, the MWh formatted N2 in the current culture, and SIMWARN_KANAL_OHNE_VERSORGER. The result goes into u.KanaeleOhneVersorger. If d.Bedarf is null, the list just stays empty.

For the energy flow I'd rather not rebuild the sums myself. I call Energiefluss.Aus with Versionsdaten(d.IdProjekt, false) and Projektbenennung, the same way the version comparison does, so the two views can't drift apart. The total is the outflow of the source nodes, formatted through SIMERG_SUMME_ENERGIEFLUSS. It is an empty string when the balance is Leer. The note joins Grund and Hinweise and skips empty entries. One thing still needs a look: whether Versionsdaten is cheap enough to call on every overview load, and whether UebersichtDaten already has the three properties or needs them added.

The test should set up the cooling project, clear Kaskade_1 and Kaskade_2, delete the chillers, and run the simulation. It should then pin the exact list: heating, hot water and cooling, each with its quantity and in that order. It should also pin the energy-flow total as the sum of those three quantities, because with no generators the only sources are the uncovered demand.